The explosive tests (grenades, bombs, barrels, mines, welding bottles, barbed wire) build their scenes and drive input through helpers of their own level class and a few private shortcuts for clips, GUI texture names and finding components. Other test suites already use a common world helper for the same jobs, so the test support code is duplicated and can drift. I want these tests to use the shared helpers for objects, triggers, clips, button presses, walking, texture lookups and the subtitle setup. Every assertion and behaviour they check must stay exactly as it is today.

Today ExplosiveTests keeps three private shortcuts: Clip forwards to ObjectsLevel.Clip, Texture reads a GUITexture's texture name through World.Find, and All wraps FindObjectsOfType. Everything else goes through ObjectsLevel: Obj makes a named GameObject under a parent with components, Trigger makes a trigger BoxCollider under ObjectsLevel.root, Press holds a button for one frame and releases it, and WalkTo puts the player at (x, 1, z) and steps three frames. BombRoom also builds a textReader with 29 blank dialogues and a subtitlesManager with its two GUITexts by hand, because saveGame needs them.

The trouble is that World already does most of this for the other suites: it has a WalkTo with the same y of 1 by default, a Find, and the ObjectsLevel helpers read like copies of it. Two copies of the same scene-building code can drift. So I am removing Obj, Trigger, Press, WalkTo and Clip from ObjectsLevel and pointing this file at World for all of them, plus World.All and World.Texture for the shortcuts it keeps today. The hand-built subtitle setup in BombRoom becomes World.Subtitles(ObjectsLevel.root); that call probably builds what BombRoom needed, but I still need to check that it gives the 29 dialogues saveGame reads.

I could keep the private shortcuts in the test class as thin forwarders to World, which would make the diff smaller. I would rather call World directly. A forwarder is one more name to keep in sync, and it hides where the helper lives. Trigger is the one call whose signature changes. The ObjectsLevel version put the trigger under root itself, while World's takes the parent as an argument, so each mine and barbed-wire trigger now passes ObjectsLevel.root explicitly. That keeps them under the same parent as before.

I have to check that behaviour does not change under the tests' timing. World.Press holds the button for a frame, then steps `frames` frames, with a default of 1. That matches the old hold-then-release-then-step, as long as Host.Step(1) and Host.Step() are the same. World.WalkTo's own comment says only "a few frames pass". I need to confirm it still steps three, because the barbed-wire test asserts IsInvoking right after a walk and the bomb test checks bomb.picked right after WalkTo(0, -6). The ground also changes. ObjectsLevel's Build will make it through World.Ground, which is 200 by 200 where ObjectsLevel's was 400. The farthest objects here sit at z 60 and x ±10, and WalkTo(0, -6) goes behind the start, so everything stays on solid ground.

Other changes go with this one. ObjectsLevel.Start has to move to World.Play, and Build has to use World.Player, World.FullHealth and World.Weapons. FullHealth keeps 100 hit points and a hurt clip, which the barbed-wire range of 96 to 98 and the bomb test's 100 hit points depend on. Any other suite that still calls the removed ObjectsLevel helpers needs the same switch. The Linq import in this file may now be unused apart from Single.

No new test is needed. The existing assertions are the spec, and they should all pass untouched. That covers the grenade's 20 z velocity and the digit textures, the bomb's placement at (0, 1.6, 2) and its pickup after a reload, the barrel and bottle chain, and the barbed-wire damage timing. If any of them moves, the shared helpers differ from the ones I removed, and I should fix the helper rather than the test.